Saving the local user currently truncates the existing save file before the new data is written. If the app is killed or writing fails partway through, the player's save ends up empty or corrupt and progress is lost. A failed write must leave the previous save intact.

Right now SaveLocalUser opens the user's .dat file under persistentDataPath with FileMode.Create. That truncates the file straight away. It then sets User.LastSave, serializes the user, writes it through WriteSavedString, and closes the file. Anything that interrupts the process between the truncate and the close leaves a zero-length or half-written file, and that becomes the only save on disk. My fix is to write the whole payload to a sibling file named after the full path with ".tmp" on the end. Only after that file is closed do I copy it over the real path with overwrite enabled and delete the temp file. Then the old save stays untouched until a complete new one exists. I'm using File.Copy with overwrite rather than File.Move, because Move fails when the target already exists. File.Replace may not behave the same on every platform the game runs on.

The copy itself isn't atomic, but the window is much smaller than a full serialize-and-write. If the process dies after the close, the temp file stays behind. The next save truncates it, so that's harmless. The doc comment needs updating to match. Cleaning dirty properties still happens afterwards. I should check whether the existing exception handling around this block closes the stream and leaves the real file alone when a write fails. A test should force a failure during the write and assert the previous file's contents are unchanged. A second test should confirm that a normal save leaves no temp file behind.